When a WhatsApp template message with media is sent, SendMessage reports success as soon as the media upload returns an id, even if the template message itself is rejected. The template also leaves out the body text variables. SendMessage should return true only when the message is actually accepted, and the body variables should be filled in. That way callers can trust the result and recipients get the full text.

Right now SendMessage uploads the media, and if it gets a mediaId back it awaits SendTemplateMessageAsync and sets done to true without looking at anything else. SendTemplateMessageAsync checks response.IsSuccessStatusCode, but that outcome never reaches SendMessage, so an API rejection still looks like success. I keep a private lastSent field, set it from IsSuccessStatusCode right after the post, and have SendMessage return that instead of a hard-coded true. Changing SendTemplateMessageAsync to return the bool would be cleaner, but I'd have to check every caller first. The field keeps the current signature. Since lastSent starts as false, an exception before the post still reports failure. A stale true from an earlier call is only possible if the method throws before the assignment, and in that case the catch path runs anyway.

The template's components also lack a "body" entry, so placeholders in the body are never filled. I add one whose parameters are the variable collection already built in that method. While I'm in the upload method, I wrap the MultipartFormDataContent in a using block so it gets disposed. A test should check that a non-2xx template response makes SendMessage return false, and that the JSON payload includes the body parameters.